The simulated hand reader used in the test suite answers many commands with success but does not model what the real unit does afterwards, so tests can't show that commands take effect. A user data field write is never read back. A setup write that changes the reader address has no effect. Data banks other than bank 0 are not kept apart. LED and output commands never show up in the status. Enroll and verify ignore whether a hand is on the reader. Calibration, card-reader scan data, raw commands and the internal error log go unchecked. The simulator should behave like the unit in all of these, and tests should prove it.

Today the tests mostly check return codes. The setup test fetches the setup through the shared `rdr`, forces `readerAddress` to 1 and writes it back, so it never shows that the address is tied to the unit. The data bank test only touches bank 0. Nothing places a hand on the simulated unit, so enroll and verify can't be scored against one. The simulator has to hold real state for each of these, and the tests have to read that state back through the public command API.

For setup, I'll use a second `CEldeniaHandReader` on the same `net` at address 2. `CmdGetSetup` must report `readerAddress` 2, so the simulator fills that field from the unit's real address and no longer stores whatever was written last. Writing the setup with address 3 readdresses the unit, and a following `CmdGetSetup` on the same handle must still succeed and report 3. Either the reader object follows the new address after a successful put, or the simulator resolves it some other way. I still need to check which fits the addressing code. The test only fixes the behaviour a caller sees.

For user records, writing a UDF through `CmdSetUserDataField` and then reading it back with `CmdGetExtUser` has to return the same first byte. So the UDF must live in the same stored record that the extended user reply is built from, not in a separate copy. Data banks have to be keyed by index: putting one user into bank 1 must leave bank 0 with its two users. For status, red on must report `led1`=0 and `led2`=1, green on the reverse, and aux2 must set and clear `aux_out2` without touching `aux_out1`.

Hand handling is the subtle part. Enroll with no hand must fail, and the datalog must then record `ELDENIA_DLF_NO_HAND_READ`. Placing a hand sets `h_read`. A successful enroll exposes that hand's nine bytes through `CmdGetTemplate`. A verify uses up the hand: afterwards `h_read` is 0 and `rslts_rdy` is 1, reading the results clears `rslts_rdy`, and a second verify with no new hand fails. The score has to grow with distance between template and hand, so a nearly identical hand scores below a reversed one. I'll keep the metric simple and monotonic, probably a sum of absolute byte differences, because the test only pins the ordering. Host-template verify must use the same scoring path as reader-template verify.

The rest of the commands get concrete behaviour. Each calibration bumps a count that `CmdGetCalibration2Data` reports as `exposure`, so two calls give 2. Sending "123456" as card reader output must yield 40 bits in 5 bytes, with 0x12 at index 2 and 0x56 at index 4. The exact packing of the leading bytes needs a look at the scan-data layout. The ethernet pass-through command echoes its payload. A failed command, here removing the unknown user "77", must leave a single 0x3F entry that `CmdGetInternalErrorLog` returns. That means the simulator records an error code whenever a command fails.

These tests pin observable round trips, not internals. They cover the UDF read-back, address readdressing through the same handle, bank isolation, LED and aux bits in both directions, hand consumption and score ordering, the calibration count, scan-data bytes, the raw echo and the error log after a failure. Several of them call `unsafe` fixed buffers, so those test methods need the `unsafe` modifier.